Downloaded images in the Android service have three problems. A failed download is only logged, so callers cannot tell it from a success. A failed write can leave a partial file that is later treated as a finished download. Every image is decoded at full resolution, ignoring the requested width and height. Callers should see failures, broken files should not persist, and bitmaps should load at roughly the requested size to save memory.

Right now both catch blocks around DownloadDataTaskAsync log the exception and then return, so the caller goes on as if the image were available. I'll rethrow in both places so the failure reaches the caller. Callers of this method probably need a look to confirm they handle an exception instead of checking the file afterward. On the write side, the FileStream is closed by hand only after WriteAsync succeeds. If the write throws, the handle leaks and whatever bytes were written stay on disk. This point is reached only when the file did not already exist, so a leftover file would be read as complete on the next call. I'll wrap the stream in a using block and delete localPath in the catch before rethrowing. The using block closes the stream before the catch runs, so the delete should not hit an open handle.

For decoding, the code already does a bounds-only pass with InJustDecodeBounds, but then it hardcodes InSampleSize to 1, which makes requestedImageWidth and requestedImageHeight pointless. I'll use GalleryViewer.CalculateInSampleSize instead of writing a second sampling routine. Tests should check three things: a failed download throws and leaves no file, a failed write removes the partial file, and a large image decodes scaled down.